When the monitored puzzle's solution is completed while the trap is running, the monitoring door never opens. Stopping the trap later does nothing, so the player is stuck. The solution should be remembered, and the door should open as soon as the trap stops.

Today ActionMonitoring.SuccessBehaviorEvent sets properties.isActivated and calls UpdateProperties only when currentRunningBehaviors is below 1. If a behaviour is running at that moment, the success is dropped. The comment says activation "waits", but nothing records that success happened. So when the trap's StopRotating raises EnableBehaviorEvent and the count returns to zero, there is no activated state left to act on. The fix is to always mark isActivated and call UpdateProperties, keeping only UpdateBehaviour behind the running-behaviours check. I still need to confirm that EnableBehaviorEvent runs UpdateBehaviour when the count reaches zero and isActivated is set, because that is what lets the deferred open happen. I also need to check that UpdateProperties(null) does not itself open the door.

The test should build the monitoring setup with a trap, lever and chain, then pull the lever to start the trap and pull the chain. The door must stay shut while the trap runs. It must open after the lever stops the trap, with no player-loop exceptions.